Code that reads robot instruction nodes names the same motion kinds differently in different places: MoveL/MoveJ/MoveC in the station conversion, Arc and Link elsewhere. We want one naming for linear, joint and circular moves, matching the station's MotionType, so every consumer agrees and the code stays clear.

This file maps a node's MoveType to the station's MotionType. MoveL becomes Linear, MoveJ becomes Joint and MoveC becomes Circular. The index-advancing loop also steps by two for a MoveC node, because a circular move carries two targets. Other consumers of the same enum spell these kinds differently. The path drawers use MoveType.Arc to pick Target2 as the start point and to draw arcs. The reducer uses MoveType.Link to close its windows, so those moves are never removed. I am giving the enum the station's own names, Linear, Joint and Circular, so the switch reads one to one. Keeping aliases would leave two spellings for one meaning.

In this file the behaviour must not change. Circular still maps to the station's Circular and still advances the index by two, and the default branch stays as it is. Every other use has to be renamed too. Link becomes Joint in the reducer, and Arc becomes Circular in both drawers. The e_MotionType users probably need a look as well, especially the comparison that relies on enum order. A test should check that each move type maps to the right station MotionType. It should also check that a circular node advances the index by two.